The online parts of the game that players notice most have no tests: the in-game chat, what happens when the server goes quiet mid-session, and how an online match ends. A regression in any of these (Arabic chat lines sent unshaped, empty messages sent, no flash for unread messages, no way back to the menu after a dropped connection, or stars granted for an online game) would ship unnoticed. We want automated coverage that pins these behaviours down end to end against a real test server and peer.

The existing suites already drive a live GameServer through the Peer helper. Peer.Online builds a world, connects, loads the Lobby and waits for the waiting panel. The lobby and replication tests use it, but nothing checks chat, connection loss or the online game-over path. I want a new test class next to them so these flows get checked the same way, using frames the peer sees and state on screen.

For chat I build a Chat object by hand with an Animator and child Text, InputField and Image via Host.Child, since that needs no scene. Then I check what a player sees. Sending with no message must produce no frame, which is why I assert exactly one frame containing "chat". An Arabic message must go out already shaped and reversed into presentation forms, prefixed with " Player 1: " and addressed with tar 1. The local text must show that same line followed by "\r\n". An incoming chat frame from the peer has to appear in the log. After half a second the background must be off-white, the unread flash. Once ToggleContent opens the panel and two steps pass, it must be white again. Outside an online session the Chat component should remove its own object, so after closing the peer I build an "offline" chat and expect GameObject.Find to return null.

For connection loss I cannot use Peer.Online, because I need the server handle in order to stop it. So I call World.New and Peer.Connect directly, load the Lobby, wait for the waiting panel and then stop the server. The game should fall back to MainMenu, report NetworkManager.connected as false, and after a step show "Lost the connection to the server" in the main menu's error message. This test never calls Peer.Close. So Peer.Connect itself should record the server in Peer's static field rather than a local, and Online then calls Connect without reassigning. That way whatever cleanup reads that field probably sees the right server. I still need to check that later teardown copes with a server that is already stopped.

For the online game over, calling Board.mode.GameOver should send a frame with tar 7, land in the GameOver scene, disconnect, and leave STAR_COUNT_KEY at 0, because online games give no stars. The subtle part is the alive check. If it kept running after the disconnect, its timeout would treat the game as a lost connection and pull the player back to the menu. So I advance twelve simulated seconds and assert the scene is still GameOver with GameOverObjOnline active.

Edge cases are the empty send, the shaping of right-to-left text, and the flash stopping only once the panel is opened. The harder one is the ordering between disconnecting on purpose and the alive check. Each test that uses Peer.Online wraps its work in try/finally with Peer.Close so a failure doesn't leak a server into the next test.